When I rename a folder, the entries inside it and in its subfolders move to the new path, but the folder entry itself keeps its old name. The tree then shows the folder under its old label even though its path has changed. Renaming a folder should also give the folder entry the new name.

ReplaceGroup moves an entry when its Group equals oldValue or starts with oldValue followed by a backslash. In the exact-match case it only sets Group to newValue. A folder entry's Group ends with its own name, so after a rename from "Prod\DB" to "Prod\Databases" the folder entry has the right Group but its Name is still "DB". The Name has to be updated in that same branch. It should change only when ConnectionType is Group, because an ordinary connection whose Group equals oldValue sits inside the folder and must keep its own name.

I take the new Name from the last backslash-separated segment of newValue. For a top-level folder, that is the whole string. Entries that lie below the folder only need their Group prefix rewritten, so that branch stays as it is. I also extend the summary comment. A test should rename "Prod\DB" to "Databases" and check three things: the folder's Name becomes "Databases", its Group becomes "Prod\Databases", and a child connection's Group becomes "Prod\Databases" as well.